When a checklist PowerShell script is run asynchronously, the PowerShell instance is torn down as soon as the launching method returns, so a script that is still running can be cut off or fail. Async scripts should run to the end, and their resources should be released only after they finish.

Right now RunScriptAsync wraps PowerShell.Create() in a using block. It builds a RunspaceInvoke on the instance's Runspace and sets the script going asynchronously. Leaving the method ends the using block, which disposes the instance while the asynchronous invocation is probably still running. The ps_InvocationStateChanged handler already exists, but its body is empty, so nothing currently tracks when the script actually ends.

My fix is to drop the using and create the instance plainly. I'll keep the existing braces as a plain block so the body stays as it is. Disposal moves into ps_InvocationStateChanged: on Completed, Failed or Stopped, I cast the sender to PowerShell and dispose it. Running, NotStarted and Stopping are left alone, because Stopping is not a final state and disposing then would be too early.

I still need to confirm the handler is actually subscribed to this instance's InvocationStateChanged event, since that wiring is elsewhere in the method. I also need to check that nothing reads the results after disposal. A test should start a script that takes a while and check that it reaches Completed without an ObjectDisposedException. It should also check that the instance is disposed after a failed run.